In the router's listener setup and accept loop, single-use temporaries are only assigned and then passed on, with no other purpose. The code should read directly and express the bind and accept steps plainly, with the same behaviour, so the listener code is easier to follow.

When the listener starts, the code copies _parent.ServerEndPoint into a local ep only to pass it to listener.Bind. In the accept loop, listener.Accept() goes into a local s that is then copied straight into toAdd. Neither local is used again or adds meaning. So I'll bind to _parent.ServerEndPoint directly and assign the result of Accept to toAdd directly.

Behaviour does not change. ServerEndPoint is still read once, at the same point, and Bind and Listen(Int32.MaxValue) run in the same order. If Accept throws a SocketException, for example because the listener socket is closed, toAdd is still left unassigned by that call and the existing catch handles it as before. I don't need to touch any other code. A test only needs to confirm that the listener still binds to the parent's endpoint and that an accepted client socket still reaches toAdd.